The document adapter in the scenarios layer no longer builds against the updated Nordenix library. That library has renamed several members the adapter relies on: a named argument on the diagnostics logging helper, the logger argument on the document reader's constructor, a save-status value, and the channel-view enum values for the combined 37-channel view and the 19-channel view. Until the adapter is brought in line, the project does not compile. The adapter should compile again and behave exactly as before: same logging behaviour, same save status in recording mode, and the same channel selection and view conversion.

The adapter calls into the Nordenix library in a few places. The exception logger calls NordenixLogHelper.LogForDiagnosticsAsync with a named throwException argument. FromNFXDocumentFilePath builds a NordenixDocumentReader with a named logger argument. AnyChangeToBeSaved returns SaveStatus.NoWorkToDo when IsRecordingMode is set. The channel-name method and the seazoned-data conversion compare the montage output view against ChannelViewType.View37 and convert to ChannelViewType.View19. Those names appear to have changed in the library, so each use is a compile error, not a behaviour problem.

The fix is a rename at each call site, mapping to the library's new names: throwInDebugMode, nordenixLogger, SaveStatus.DoNotSave, ChannelViewType.ViewAAndB and ChannelViewType.ViewA. I am not adding a shim layer or aliases in the adapter. The enum and parameter names belong to the library, and mirroring them keeps the code honest. I also do not reshape the conditional logic. The ternary in AnyChangeToBeSaved and the 37-to-19 conversion through NFChannelMapInfo.GetViewFromView stay structurally the same.

The semantics need checking, not just the spelling. throwInDebugMode suggests the helper may rethrow only in debug builds. If so, the adapter's logger would stop propagating exceptions in release, so I should confirm that with the library. DoNotSave versus NoWorkToDo should be confirmed to carry the same meaning for callers that act on the save status in recording mode. I also need to check that ViewAAndB is the 37-channel view and ViewA the 19-channel view. The existing comment says a 37-channel view is converted to 19 channels, and the branch picks NordenixChannelNames37, so the mapping looks right. Other files that still use the old names probably need a look too. The existing comment about "HR" being added to a possibly shared list describes a separate issue that this rename does not touch.

Tests should pin down three things. In recording mode, AnyChangeToBeSaved returns the new status. A 37-channel montage output still selects the 37-channel names and is reduced to the A view. A non-37 output passes through unchanged.